The combo box renderer on Android keeps repainting its border whenever an element's focus changes, even after the renderer has been detached from that element or moved to another one. A renderer that no longer owns an element should stop reacting to that element's focus changes. Stale handlers can repaint a drawable that is no longer relevant and keep the old element tied to the renderer.

Right now CustomComboBoxRenderer.OnElementChanged subscribes an anonymous lambda to NewElement.FocusChanged whenever Control is non-null. That lambda resets the fill and stroke of the shared drawable. Because it is anonymous, nothing can ever unsubscribe it, so when the renderer moves to a different element the old element keeps driving the border. There is also a second problem: the guard checks only Control, not NewElement. A detach call where NewElement is null would therefore dereference null when it reaches the subscription. My plan is to keep the handler in a field, `_focusChanged`, and remove it from OldElement whenever OldElement is non-null. I will also require NewElement to be non-null before the padding, drawable and subscription setup runs. I prefer a stored delegate over a separate named method because the lambda already captures the drawable it mutates, and I want to leave that behaviour alone.

The existing focus test should get an extension. Focus the combo so the stroke turns blue (0x00, 0x76, 0xA8). Then invoke the protected OnElementChanged through reflection with ElementChangedEventArgs whose old element is the combo and whose new element is null. Then unfocus and assert that the stroke is still the focused blue rather than LightGray. This pins down that the detach really removes the handler, and that the null NewElement is tolerated without throwing.